Three entries in the playlist window's item context menu have vague internal names, "primary action", "secondary action" and "extra action", and their click handlers follow the same pattern. The handlers' own comments say what they do: download the selected videos, detect the selected videos again with all their formats, and edit the tags of the selected videos. Anyone reading the enable/disable logic or the menu setup has to chase each handler to learn this. I'd like the names to state what each entry does. Menu text, order and behaviour for users should stay exactly as they are.

The form's initialisation code creates three ToolStripMenuItem fields, primaryActionMenuItem, secondaryActionMenuItem and extraActionMenuItem. It adds them to the item context menu between separators and sets each one's Name from DebugMessages.StringTable.DecompressString. It applies resources through componentResourceManager.ApplyResources with another string-table key, and wires Click to OnPrimaryActionClicked, OnSecondaryActionClicked and OnExtraActionClicked. The handlers' summary comments are the only place that says what the entries mean: OnPrimaryActionClicked checks the selected items and confirms, OnSecondaryActionClicked re-detects the selected videos with all formats, and OnExtraActionClicked edits their tags. The sorting region also toggles primaryActionMenuItem.Enabled from playlistInfo.ItemsReadyToDownload, and that reads oddly when nothing nearby says the "primary action" is a download.

The cause is just naming. The fields and handlers were given slot-like names and not names for the job they do, so the code around them doesn't explain itself. I'll rename the fields to downloadSelectedMenuItem, showAllFormatsOfSelectedMenuItem and editTagsMenuItem. The handlers become OnDownloadSelectedClicked, OnShowAllFormatsOfSelectedClicked and OnEditTagsClicked. I'll rename each field and its handler together so the Click wiring reads as a matching pair.

I'm choosing not to touch the string-table arguments. The Name values and the ApplyResources keys come from numeric indices into DebugMessages.StringTable, and I leave them exactly as they are. If I changed those indices to match the new field names, the resource lookup could break, the menu text could change, or localisation could be affected. That is a behavioural risk a pure rename doesn't need. I also keep the order of the Items.AddRange array unchanged, so the menu layout, including where separator2, separator3, separator6 and separator7 sit, stays identical. The fields stay in the same grouped ToolStripMenuItem declaration, in the same positions, with only the identifiers replaced.

Besides the initialisation block and the field declaration, the handler method names in the form's logic file have to change. So does the ItemsReadyToDownload assignment in the sorting region, which becomes downloadSelectedMenuItem.Enabled. These are all the references I know of. Any other use of the old identifiers in the project would stop compiling, so a clean build is the main check. I still need to search for places that might reach these members by string, such as reflection or a lookup of controls by name. The Name property values don't change, so a lookup by control Name should keep working, but a lookup by field name would not and still needs a look.

Edge cases are few because behaviour is meant to stay the same. The download entry must still be disabled while the playlist isn't ready, and enabled once playlistInfo.ItemsReadyToDownload is true. The edit-tags handler must keep its guard that items exist and that tagsClickHandler is set. The show-all-formats handler must still loop over GetSelectedVideoItems. None of these bodies change, only their names.

A test should confirm that the project builds and that the context menu shows the same entries, with the same text, in the same order. It should check that clicking each of the three entries calls the same logic as before: checking and confirming the selection, re-detecting with all formats, and opening tag editing. It should also confirm that the download entry's enabled state still follows ItemsReadyToDownload.